When a knight dies from its own skill's HP cost while landing the blow that kills the last enemy, the battle currently counts as a win, and the run continues to the next floor. A dead party should end the run with the fail screen. Loss should win that tie.

Right now finishAction asks checkBattleSuccess first. If every enemy is dead it calls BattleSuccess and never looks at the heroes. Only when enemies remain does it call checkGameLose. A self-damaging skill like the vagrant's Duel can kill the last enemy and the caster in the same action. In that case the success branch wins, and a run whose whole party is dead moves on. The fix is to swap the order: call checkGameLose first and return if it fires, then check for success, and otherwise start the action bar. I'm assuming checkGameLose does the lose handling itself, because the old branch never called anything else when it returned true. That is probably where the fail layer and the finished flag come from.

A test should set up one hero and one enemy, each with 1 HP, and seed Random so that neither side dodges. The hero then uses Duel on the enemy. The test should assert that both units are dead and that the game is finished. It should also assert that currentLevel stays at 1 and that gameFailLayer is present.